In UpdateCustomer, the local that holds the customer-type id meaning "vehicle manufacturer" is called `cache`. That name misleads readers into thinking it caches something. It should get a name that says what it is. Behaviour must stay exactly the same.

UpdateCustomer declares `int cache = 1` at the top. It uses it only when it sets `custData.CustomerType`, which is true when `param.custTypeId` equals that value (the comment marks it as 是否是车企, whether the customer is a car maker). Nothing about the variable caches anything. Someone reading the method would look for cache logic that isn't there. The fix is to rename the variable for its real role, the customer-type id being compared against. I keep the value 1 and the comparison unchanged.

I could inline the literal or move it to a class-level constant. A rename is the smallest change and keeps the value declared where it is today, so I'll do that. The variable is local, so only its declaration and the single comparison change, and the ternary's result stays the same. If a test exists, it should check that a custTypeId of 1 still sets CustomerType to true and any other value sets it to false.